The support check for the differential-protection tool (Rt_DifT.dll) still filters connected devices by the old TypesRetom enum and its Shatun value. That type is no longer what WorkingRetoms exposes. The tool should pick its minimum supported device from the device-type enum that the connected devices actually report.

Today the view model compares each working device's numeric type against (int)TypesRetom.Shatun. It does this once to bail out when nothing is supported, and again to pick the first supported device's Driver. The Type on WorkingRetoms entries is probably QuaneDor.Info.Base.RetomTypeEnum now, since that is the enum the new tests set on a Retom. So comparing against the legacy enum mixes two unrelated numberings. I will switch both places to RetomTypeEnum.Retom61 as the lower bound and keep the same "at or after" integer comparison. The comment above the check says Shatun and needs updating to match.

The sibling view model that loads Rt_Arm.dll uses the same pattern and already has the identical substitution. Other remaining uses of TypesRetom still need a look. Retom61 being the right threshold is an inference from the numeric ordering of RetomTypeEnum, and I should confirm it. The first-match behaviour stays as it is when several supported devices are connected. A test should check that a Retom62 counts as supported and that types below Retom61 cause an early return.